Live prices from this futures broadcast feed never reach the rows they belong to. Packets arrive carrying the exchange token, but the grid's rows are keyed by the security master code, so nothing matches and the displayed prices go stale. Each broadcast should update the row for its security, and packets for securities the master does not know should be ignored quietly.

Right now the handler builds its lookup key from the header exchange id, "F" and the raw token in strExchSecuritycode[i], and its own comment admits that this only matches SecList keys built from that same token. The keys in SecList are built from the security master code, so SecList.ContainsKey almost never succeeds and the update is skipped. I could re-key SecList by token, but the rest of the grid is probably built around master codes. So I'd rather translate the token where the packet arrives: select from clsVariables.gdtSEMMaster on SEM_EXCH_SECURITY_ID and build the key from SEM_SMST_SECURITY_ID. When no master row comes back, I continue to the next record. A similar fix is needed in the currency derivative handler, whose key also carries INSTRUMENT_NAME.

While building SecList, a new key gets a copy of SecList_Rows as it stands at that moment. That list is probably left over from earlier keys and does not hold the current row. I'll clear it and add i first, so that each new entry starts with only its own row. A test should raise a broadcast for a held token and check that the price column on that row updates, and also check that an unknown token changes nothing.